Two failure paths in the add-in need fixing.

First, delta sync runs over every vault in the sync settings. When one of those vaults can't be searched, the other vaults should still be synced. The next run should search the same time window again, so that changes in the failed vault aren't skipped once it is reachable.

Second, when the logging configuration lacks the target a logger is asked for, the user gets a warning, but callers may receive no logger at all and fail later. They should always get a usable logger, and the user should be warned once.

In the logging helper, GetLogger adds a rule for the named target. If that fails it falls back to the general logger. When the target itself is missing, it shows the LoggerInitFailed message box and, as its own summary says, can return null. Every caller would then need a null check, and one that lacks it fails on first use. The smallest fix is to assign log from LogManager.GetLogger(target) right after the warning. The caller then gets a logger that writes nowhere instead of null, and the summary should say so. I prefer this to adding null checks at each call site.

For delta sync, the timer tick probably treats an error from one vault as fatal to the whole run. Or it advances PreviousDeltaSearch regardless, and either way changes are lost. The wanted behaviour is that the other vaults are still processed and the stored window start stays where it was whenever any vault fails. The product code for this lies outside this test file, and I still need to confirm where the window gets advanced.

The tests should pin both down. For sync, I add a second vault with an unknown id to the SyncAll settings, set PreviousDeltaSearch to ten minutes ago, and record a change inside that window for the sample vault. After DeltaSyncTimer_Tick, the mail must carry the "Filed to IxreDex Sample Vault" category, and PreviousDeltaSearch must still equal the old value. For logging, I remove the "DeltaSync" target from LogManager.Configuration and check that GetLogger(LoggerEnum.DeltaSync) returns non-null while the user sees a message, with User.Answers(1) dismissing it. Because the configuration is global, the target has to be restored in a finally block so other tests aren't affected.